The bank-account data access class spells out its table, column and alias names ("BankAccounts", "AccountTypes", "LedgerAccounts", "SortCode", "Balance" and so on) as repeated string literals in its queries and readers. A typo in one copy breaks a query silently. Each name should be defined once and reused.

BankAccountDataAccess derives from DataAccessComponent and builds its SQL text and column lookups from literal strings. The same names, such as BankAccounts, AccountTypes, LedgerAccounts, Id, Name, AccountNumber, SortCode, AddressId, AccountTypeId, LedgerAccountsId, Balance and the LedgerAccountName alias, probably occur several times across the create, select and insert paths. That invites drift between copies. Nearby classes are getting the same cleanup. BusinessDataAccess gets private constants, and shared static classes such as Strings, Columns and the per-table holders are being added.

I put private const fields on this class rather than reusing Strings. Strings is documented for the expenditure queries, and its set lacks several names I need, such as SortCode, Telephone and AccountTypeId. Keeping the names local matches the BusinessDataAccess approach. I have to watch for a constant shadowing a member of the same name, such as a property called Name or Id on a base type. Each literal then has to be swapped for its constant in the query strings. The values stay identical, so the generated SQL should not change. A test should compare the CreateTableQuery output and a select statement against their current text.